The `Item` method on `PrintDocument` takes a flag parameter named `void_`, which is awkward to read and write at call sites that pass it by name. Callers should be able to mark a struck-out line item with a clear name. The printed output must stay exactly as it is.

`PrintDocument.Item` takes quantity, name, amount, optional details, and a bool `void_` that defaults to false. It passes them straight into a new `PrintItem`, adds that to `Blocks`, and returns the document for chaining. The trailing underscore is there only because `void` is a C# keyword. The name leaks into callers that use named arguments, such as the kitchen-ticket builder that writes `void_: it.Voided`. I'll rename the parameter to `voided`. That matches the `Voided` property callers already read from, and it avoids the `@void` escape that would be the other keyword-safe option.

Renaming a parameter keeps the method's signature and overload resolution unchanged. It does break source for any caller that passes the argument by name. So I update the builder call, and I fix the nearby comment that mentions `void_`. Positional callers need no change. I should still search the project for any other `void_:` uses.

Behaviour does not change. A test only needs to confirm that `Item(..., voided: true)` produces a `PrintItem` flagged as voided, and that the default leaves the item unflagged.